Employees typed in one by one on the Step 2 employee form never get the job-group and head-count data that later steps rely on. A job group used only there never shows up, so the executive summary report can't build. Manually saved employees should feed those steps just as imported employees do.

Today a successful save on the employee form reloads the grid, clears the fields and shows "Your data has been successfully saved." It does nothing else. The employee import path, by its own comments, also registers new job groups in tblJobGroups and refreshes the step 8 and 9 counts. The form skips both. A group that exists only through hand entry never lands in tblJobGroups, and the step 8 and 9 rows stay stale or missing. The executive summary probably reads those rows, so it fails or comes up short.

I'll repeat what the import does, right after a save. If no tblJobGroups row exists for the code, I insert one with JobGroupCode, a name from AAPFunction.FormattedjobGroupName and the current Frm_MDI.Period_id. Then I call AAPFunction.UpdateDataStep89. The check matches on JobGroupCode only, not on period. Casing such as "2a" versus "2A" probably depends on how jobGroup is normalised before this point, which still needs a look. A test should save two employees and then check that the most-favored executive summary builds with one row per group and zero terminations.